Several generators carry a comment next to the mapPick draw. It claims that in CropT3007's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That mapping is probably wrong, or is not guaranteed, so the comment can mislead readers. The comments should describe only what is certainly true about mapPick.

At present, mapPick is drawn with Next(1, 5), so it is an integer from 1 to 4 because the upper bound is exclusive. The comment beside it goes further. It says how CropT3007's random mode uses that value: odd values take map1 and even values take map2. That claim is about another method's internals, and it probably no longer matches what CropT3007 does, or it never did. The same wording appears at the same point in GenT3009, GenT3011 and this Size3 generator, and probably in other generators too.

I could rewrite the comment to describe the real mapping. But that would tie the comment to CropT3007's internals again, and it could drift again. So I will keep only the statement about the range and the exclusive bound. Then I will search the project for the same wording and remove it everywhere it appears. Runtime behaviour does not change, so no test is needed.